The follower-state checks disagree across the game. Treatment and camping-results code treat a follower as active when they are "Alive", while the camping screen requires "Unassigned". A follower in one of these states is wrongly left out by the other systems: not fed, not able to treat, or not selectable for treatment. There should be one state meaning an active, ordinary follower, and every system should check for it.

In this file, three places test `followerState != FollowerState.Alive`. The selection fallback that picks `listofFollowers[0]` uses it. So does the injury-description lookup that returns "-", and the treatment-cost calculation that returns "0" early. `TreatmentGUI` and `CampingResultsManager` also key on `Alive`. `CampingSystemGUI` keys on `Unassigned` for feeding, moves, doctor availability and worsening injuries. With two competing "active" states, a follower can count as active on one screen and inactive on another. I plan to merge them into a single `FollowerState.Normal`, probably in the enum's definition, which needs a look. Every check then compares against that one state. Mapping `Alive` to `Unassigned`, or the reverse, would keep one misleading name, so I prefer a neutral name that every system can share.

Every reference to the old members has to move over at once, or the build breaks. The unrelated gender-enum casing fix in `TreatmentGUI` goes along with this. The logic itself stays the same. A non-normal or missing selection still falls back to the first follower. A follower who is not normal still gets "-" and a cost of "0". Tests should pin down three things. A normal injured follower gets a real cost and description. A dead follower gets "0" and "-". A follower who is normal in camping is also eligible for treatment.